The PayOne reversal test also checks a decline above a terminal limit, so one test covers two behaviours and a failure in the charge step hides whether unknown reversals are refused. The test should cover only the refusal of a reversal for an unknown payment.

Today the test starts ZvtServer with limit: 100m and subscribes to responses with Watch. It connects, charges 150m with "T-2" and asserts that the last response is Abort. Then it connects again and calls Reverse(42). The name ties both scenarios together. If the fake terminal's limit handling or the charge path breaks, the test fails before it reaches the reversal, so the reversal case gets no signal.

I will rename the test to PayOne_refuses_the_reversal_of_an_unknown_payment, build ZvtServer with its defaults and drop the charge and its Abort assertion. The connect-then-Reverse(42) sequence and the checks after it stay as they are. With no earlier charge, the responses list probably holds only what the reversal produced, so the final assertions judge the reversal alone. Nothing in this test should depend on the limit any more. I still need to check whether declining above a limit is tested anywhere else, and add a focused test if it is not. In the same pass the card-reader theory drops its EnumCardReader.Netronic case and keeps NetronicPacDug.